Pressing Back inside the blank Spa scene (and likewise the blank Photo scene) does not take the player back to the scene they came from. A player who reaches Spa from Role should be able to press Back and land on Role again, rather than being stuck.

The test harness registers both "scene_manager_spa" and "scene_manager_photo" with a bare GameSceneManagerBase. The current test only checks that Next from Role enters Spa and hides the Character. Nothing checks what Back does from there. The base ProcessBackEvent probably returns false when it has nothing of its own to handle, so Back in these scenes goes nowhere. I'll add a small subclass whose ProcessBackEvent defers to the base first. If the base doesn't consume the event, it calls mGameMainController.WillReturnPrevScene(), then PlayEnd(), and returns true. Then I register both blank scene prefabs with it. This is better than teaching the base class to return to the previous scene, which would change behaviour for every other scene manager.

For the test, I'm renaming it to say Back returns to the scene before. After reaching Spa I press Back, run for six seconds so the transition finishes, and assert that CurSceneId is Role. Using Role rather than the map pins down that the return goes to the actual previous scene.